ColorWatcher's fields are named as if both watched components were images: the Text component is held in `img` and the child Image in `img2`, with matching `lastColor` and `lastColor2`. This makes the class confusing and easy to misread when editing it. Please rename these fields so each name says which component it tracks. Behaviour must not change.

ColorWatcher gets a Text on its own GameObject and an optional Image in its children during Start, and stores their current colours. In LateUpdate it compares each component's colour against the stored value. When the colour differs, it stores the new colour and assigns a default Color followed by the stored one. The Image is null-checked everywhere because the child may be absent. The problem is only naming: `img` holds a Text and `img2` holds an Image. The "2" suffixes on `img2` and `lastColor2` do not tell which cache belongs to which component.

I'll rename the fields to `text`, `image`, `lastTextColor` and `lastImageColor`, and update the comment that mentions `img2`. The fields are private, so no other code depends on these names. All logic stays exactly as it is, including the `this.` qualifiers, the null checks and the double assignment. The double assignment is described by its comment, so this is not the place to question it. A test, if any, should confirm that a colour change on either component is still noticed and reapplied, and that a missing child Image still causes no error.